The asset store can only build an Asset model from a document it loaded itself by id. Other parts, probably the database wrapper's document-to-model conversion, need to turn an already fetched Couchbase Lite document directly into an Asset, with the same result as the existing read path.

Today `_GetDbDoc<T>` validates the id, loads the document and returns it together with a `CBLConvertJsonInformation` wrapped around it. `_DbDocToModel<T>` accepts only that wrapper. So any code that already holds a `Document`, for example a callback matching `CBLDatabase.ConvertToModel` (a `Func<Document, object?>`), has no direct route to an Asset. I will add a small private helper that wraps the document and calls `_DbDocToModel<Asset>`. That keeps the conversion logic in one place rather than duplicating the JSON-to-model step. The helper returns `Asset?` because the converter contract allows null. Whether `_DbDocToModel` can actually return null, or throws for documents that are not assets, still needs a look.

I am also renaming the first tuple element of `_GetDbDoc` from `dbDoc` to `doc`, so the naming around raw documents is consistent. Callers that read the element by its old name must be updated; I need to check for them. Tests should confirm that the new path gives the same Asset as the id-based read. They should also cover what happens with non-asset documents such as `_metadataSchema` or `_sync:` ids.